The trace-folder scan and several lookups depend on LINQ and lambda expressions, which we want out of the codebase, probably so it builds with an older compiler or framework. Files must still be read in case-insensitive name order, so each data file comes before its ".properties".

Today the folder scan takes `_folder.GetFiles()`, runs it through `OrderBy` on `Name` with `StringComparer.OrdinalIgnoreCase`, and turns the result back into an array. The loop that follows depends on that order: a data file must be met before its ".properties", and with ordinal case-insensitive comparison the shorter name sorts first. I'll sort the array in place with `Array.Sort` and a private static comparison method that uses the same `OrdinalIgnoreCase` comparer. That keeps the ordering rule unchanged without needing a lambda or LINQ. A method group is the plainest way to do this, and it matches the explicit loops replacing `Find`, `Exists` and `ToDictionary` elsewhere.

One difference matters. `OrderBy` is stable, but `Array.Sort` is not. Names differing only by case, which a case-sensitive filesystem allows, could therefore come out in a different relative order. That is worth noting, though it is unlikely. If nothing else in this file still uses `System.Linq`, the using directive may go, but that needs a look. A test should check a mixed-case folder and confirm each data file is handled before its ".properties".